The mission manager's public lookup `missonManager` is misspelled and says nothing about what it returns. Several scripts also use vague or misspelled locals and fields such as num, indexx, gameObject2 and currentHelath. We want clear, correctly spelled names so the code reads plainly, with behaviour unchanged.

`missonManager(str)` walks `missions` and returns the index of the entry whose `missionName.ToString()` equals the string. If nothing matches it returns 0, which the test pins down with "Nowhere". The name hides all of that, so I'm renaming it to `MissionIndex(missionName)`. Because it is public, every caller has to move with it: `StartMission` in the manager and the assertions in `MissionTests`. There may be other callers elsewhere in the project, so I still need to search for any that remain. I'm keeping the silent fall-back to index 0 exactly as it is.

The other changes are pure renames. I'm giving `MissionNo` a local called `percent` and returning its literals directly, with the same ranges. I'm also fixing `indexx`, `num`, `currentHelath`, `position2` and the redundant `gameObject2` alias in the enemy spawners. The tests should keep checking the 0/1 split of `MissionNo` and the "Chase"→1 and unknown→0 results of `MissionIndex`.